The value list no longer lines up with its drop-down. It still calls drop-down members under their old names when it clears measurement data, measures items (both MRU items and regular list items), positions the popup, and looks up an item's text or data value by index. Those calls need to match the drop-down's current members so the value list builds and behaves as before. Separately, cloning a value list writes the source's tag straight into a field instead of going through the Tag property. The clone should set its tag the same way any other caller does.

The value list talks to its drop-down through a handful of helpers. It clears cached measurements before sizing with `ClearMeasureCache`. It measures MRU entries with `MeasureItem` and regular entries with `MeasureSimpleHelper`, which takes the extra `isTicket` flag. It positions the popup with `SetupPopup`, and it answers `IValueList.GetText` and the value lookup with `GetItemTextForIndex` and `LookupItemValueForIndex`. The drop-down's members now carry different names, so these calls point at members that probably no longer exist. I map each call onto its counterpart: `Clear`, `ComputeItemWidthAndHeight` in two forms (one without the ticket flag for MRU items, one with it for the regular loop), `AdjustSizePositionToFitAllItems`, `GetText` and `GetData`. Adding forwarding shims with the old names on the drop-down would be the alternative, but that keeps two names for one thing, so I update the callers instead.

The renamed clear needs care. The old name suggested it dropped only measurement data. The sizing code measures items taken from `ValueListItems`, not from the drop-down's own contents, so a broader clear probably does no harm here. I still want to check what `Clear` resets before relying on it. The lookup call keeps its surrounding try/catch, so an out-of-range index still ends up handled there. The MRU loop still feeds `this.ownerControl.SizeOfImages`, and the main loop still feeds `imageSize`. Both still take the width by ref.

In `InitializeFrom`, the tag is copied by assigning `tagValue` directly. I switch it to the `Tag` setter so the clone goes through the same path as any other assignment. The setter probably does bookkeeping that the raw field write skips. Tests should cover several things: cloning a value list keeps its Tag, the drop-down width still takes in MRU items, `GetText` and `GetValue` by index return the right item's text and data, and dropping down still places and sizes the popup to fit the items.